The quest page picks its common UI sound effects (cancel, close, select) from an enum in the out-game constants. Other screens pick the same sounds from several other places, each with its own names for them. The result is that one sound has many names, and a screen can drift to the wrong sound without anyone noticing. I want the quest page to name its common sounds from the same single place the rest of the UI now uses. Each button and dialog on the page should still play exactly the sound it plays today.

Today the quest page controller calls `SA.m_SoundManagerCtrl.PlayCommonSE` with values from `global::OutGameConst.COMMON_SE`. It does this in six places. The cancel path for the continual-battle-room character list uses `CANCEL`, and so does the path that reopens that list from the party screen. The sort dialog's return button uses `CLOSE`, and so does the all-clear dialog's close callback, which also writes `key_ViewContinualBattleRoomAllClearDialog` to PlayerPrefs. The sort dialog's decide button and the sort-order toggle use `SELECT`. None of this is broken. The problem is that the same set of common sounds is reached through many different names across the project. Other controllers use `SE_COMMON`, `CommonSE`, `SoundManagerCtrl.COMMON_SE`, and `SoundConst.SoundCommonSEIndex`. That makes it hard to know which sound "close" really means.

The fix is to point every caller at one set of constants that sits on `SoundManagerCtrl` itself: `COMMON_SE_CANCEL`, `COMMON_SE_CLOSE`, `COMMON_SE_SELECT`, plus `COMMON_SE_OPEN` and `COMMON_SE_OK` for callers elsewhere. I'm putting them on the sound manager rather than standardising on `OutGameConst.COMMON_SE`. The reason is that the sound manager is the one class every caller already talks to, and in-game code shouldn't have to reach into an out-game constants type to play a click. For this file the mapping is one-to-one by name: CANCEL, CLOSE and SELECT keep their meaning. The other files need judgment calls, such as `CursorMove` becoming SELECT and `SUCCESS` or `DESIDE` becoming OK. This page has no such calls.

The edge case I care about is the numeric value. `PlayCommonSE` plays a sound by index. Some calls elsewhere cast to `int`, while this file passes the value without a cast. So the new constants must hold the same indices that `OutGameConst.COMMON_SE.CANCEL`, `.CLOSE` and `.SELECT` held. Otherwise a renamed call quietly plays a different clip. I still need to confirm those values line up, and to check which overload of `PlayCommonSE` these uncast calls now bind to. Apart from the sound argument, I'm keeping every call exactly where it is. The click-lock checks, the mode changes, the sort-order save and the PlayerPrefs write stay as they are.

Beyond this file, the same swap is needed in every other caller of the scattered enums. That includes the gacha controller, the boost-recover and act-point-recover dialogs, the shop purchase dialog and others. The project has to compile with all of them pointing at the sound manager. Once nothing references `OutGameConst.COMMON_SE` or the other old enums, they can probably be deleted. Whether anything else still uses them needs a search first.

For tests, I'd stub or spy on the sound manager and check the index each quest-page handler passes. The character-list cancel should pass the cancel index, the sort return the close index, and the sort decide and order toggle the select index. The all-clear dialog close should pass the close index. Each test should assert that index equals the value the old enum produced, so a mismatch between old and new indices fails loudly rather than showing up only as a wrong sound in play.